The selection frame drawn around a selected annotation no longer compiles, because the selection state now names its annotation record differently. Selecting an annotation must still draw its highlight frame at the right place, and the frame must still follow the annotation while it is dragged.

The overlay code draws a blue selection rectangle for `_selAnnot` when its page matches `pv.Index`. It converts the annotation's rectangle with `ToScreen`, inflates it by 3, and shifts it by the drag delta while `_dragging` is set. It still reads the rectangle through the tuple element `A`. The shared state part now declares `_selAnnot` as a nullable tuple of `(int Page, AnnotInfo Info)`, so `s.A` no longer exists. The fix is to read `s.Info.Rect` instead. I keep the pattern match, the inflate and the drag translation exactly as they are.

I rename the access rather than restore the old element name, because the state part is the single declaration the other MainWindow parts share. Every other reader of `_selAnnot`, such as hit-testing, drag commit and delete, probably also uses `.A` and still needs a look. A test should select an annotation and check that the frame encloses its screen rectangle plus 3. While dragging, the frame should move by the pointer offset.